The test worlds and the console driver disagree on what a player can see and what a tap does. Each keeps its own copy of the "is this on screen" walk and the "tap a visible button or tab" logic, and the copies already differ: the driver ignores objects whose renderer is off and marks its tap as a touchpad pointer. A scripted scenario and a test can therefore see different screens. Tests should judge visibility and deliver taps exactly as the driver does. The world reset should also stop repeating static clean-up it probably does not need.

Today `World.Shown` walks up from the object's transform and fails if any level is inactive or has a `UIPanelBase` that is not `IsShown()`. `World.Tap` searches `Host.SceneObjects` for a shown object named `name` or `name(Clone)` with a `UIButton` or `UIPanelTab`, sets the tab's `Value`, and sends a bare TAP pointer. `Program` has private `Shown(Transform)` and `Tap(string, int)` that do nearly the same thing. But `Program.Tap` picks from `Visible()`, which also drops objects whose `Renderer` is disabled, and its pointer carries a TOUCHPAD type. A test can pass against a button the driver would never find.

I will make `Program.Shown` and `Program.Tap` public and have `World` delegate to them, rather than patching the test copy to match. One set of rules cannot drift. `Program.Tap` now returns false when there is no nth match and true after tapping, so `World.Tap` can assert on it with its "no visible button" message and take the first match with n = 1. One edge case matters: `Program.Shown(null)` returns true because it ends the walk at a null parent. So `World.Shown` must still return false for a null object before it delegates, which is what `Shown(string)` needs when `Go` finds nothing. On failure the driver also prints its own line to the console, which is harmless in tests.

In `Reset`, I am dropping the explicit clearing of `MessengerInternal.s_EventRegistry` and `MakeSingleton._LoadedSingletons` and the forced `TaskSystem.s_Enabled = true`. `Scenes.Setup` is said to restore the game's statics as at start, but I still need to check that it really covers these three. Tests should pin down that a button under a disabled renderer no longer counts as tappable, that a missing name fails the assert, and that a null object is not shown.